The SL78 slot manager builds its spin request with bare numbers, 4174 and 11, for the packet's HWord and LWord. It also carries casts that add nothing. A reader cannot tell what those numbers mean, and they could drift from the protocol's definitions. I want this code to read the way the SL76 manager does after its own cleanup, with the same runtime behaviour.

In sendSpinPacket, the MPCS_SL78_SELECT_REQ header is filled with the literals 4174 and 11. The SL76 side uses named packet values for its select request, and I want the SL78 request to do the same, using FPPacketSL78.HPD_SL78 and MPCS_SL78_SELECT_REQ_TAG. The one thing a test must pin down is that the request still goes out with HWord 4174 and LWord 11. Before relying on those names, I need to confirm they hold exactly those values.

The remaining edits remove casts. The (byte) on freeSpinGet in the free-spin add can only be dropped if freeSpinGet is probably already a byte, since a `byte +=` with a non-constant int operand does not compile. The compiler will tell me if that is wrong. The (object) casts on the AddURiParam arguments for g_iUSN and the literal 0 need more care. If AddURiParam has typed overloads, removing the cast could pick a different overload. I will check its signatures. The SL76 manager already calls it without casts, which suggests that is fine.